A user role entry in Security is missing the constructors the rest of the object model now has. There is no way to create one bound to a context for a given role, and no way for JSON deserialization to rebuild a stored one. Without these, user roles cannot be created or loaded consistently with the other object types.

MonUserRole keeps a single reference field, _role, and derives from a stamp-id base. Other types are gaining a uniform constructor pattern: MonLocalClientAccessInfo and MonLinkedModule take a context, the referenced object and MonInstanceOptions, and get their id from MonStampId.CreateFrom on that object. The id-keyed bases, MonStampIdObject and MonTextIdObject, now expose protected context and JsonConstructor constructors. The user role needs the same pattern. Its id should come from the role it wraps, so a role can appear at most once per holder, and _role is set directly in each constructor.

I'm adding three constructors. The internal one takes a context, the role and the options. The Json-marked private one takes the id, the stamp and the role, which lets Newtonsoft restore the persisted id rather than recompute it. A second private one takes the role and the stamp and derives the id, probably for cloning or for other internal rebuilds. Json.NET must pick the intended constructor, and the attribute resolves that. A test should check that the id equals MonStampId.CreateFrom(role) and that a serialize/deserialize round trip keeps both the id and the role.